Our wrapped SOAP message contracts declare namespaces that don't match what the service actually uses, and the namespace strings even differ from one service to another. Replies then fail to bind and the response fields stay null. Every contract should use the service's real namespace consistently.

On `CreateDefaultSelectionEntityResponse`, the `WrapperNamespace` of the `MessageContract` and the `Namespace` of the `MessageBodyMember` on `Response` both carry a namespace the service doesn't emit. WCF matches the wrapper and body elements by name and namespace. With a mismatch, the reply body isn't bound and `Response` stays null. That looks the same as a legitimate nil entity, which `XmlElementAttribute(IsNullable = true)` allows, so the bug is easy to miss.

The fix is to set both attributes to the service's real namespace together. Changing only one would still break binding. The variants already disagree between files: some have a "www" prefix, some use a different host name entirely. So I need to sweep every request and response contract in the selection, sentry, associate and appointment services, and probably others too. I'll keep the existing per-attribute literals for now rather than introduce a shared constant. That said, this drift argues for one shared constant later.

Tests should check two things. First, a serialized request places its wrapper and body member in the expected namespace. Second, a sample reply in that namespace deserializes with `Response` non-null, while an explicitly nil element still yields null.